The blank-line scanning code in DllGridAnalysis is hard to read because its names say the wrong thing. The helper called `getPixelCountAround` returns a bool telling whether any point lies near a position, not a count. Its doc comment also describes a count. The callers store that bool in a variable named `pointcount`. In the vertical scan, the x coordinate of each line is held in variables named `yBegin` and `yEnd`. Please make the names and comments say what the values really are, with no change in behaviour.

Today `getPixelCountAround` just returns `aroundExistPointMap[x, y]`, which is a bool saying whether a point exists around that cell. Its summary comment says it gets the number of points around a point, and both scans assign the result to `pointcount`, then branch on `!pointcount`. A reader expects an integer and a threshold, and there is none. In `getAllVerticalBlankLine`, `yBegin` and `yEnd` are both set to the column `x` and passed as the rectangle's left edge and width term. The existing comment even has to explain that "yBegin and yEnd both hold x". The names are misleading throughout.

I'll rename the helper to `existPointAround` and rewrite its summary in English as a yes/no question. The local in both loops becomes `pointAround`. In the vertical scan, `yBegin`/`yEnd` become `xBegin`/`xEnd`, and the comment is updated to match. I am keeping the helper rather than inlining the array access. It still names the question being asked at each call site, and keeping it leaves the call sites' shape alone. The helper is private, but its other callers in this file still need a look; any that still use the old name must be updated or the build fails.

Behaviour has to stay identical. The rectangle is still built from the same values: column x, width `xEnd - xBegin` (still zero), and the y range `beginY` to `endY`. The `height > lengthValve` filter is unchanged, and so is the trailing line added after the inner loop. The zero-width lines remain as they were. That is existing behaviour, and this task only clarifies it.

A test should pin down that `getAllVerticalBlankLine` returns the same lines as before for a small map. For example, a map with one blocked cell should produce lines split at that row, each with zero width at the column's x. A matching check on the horizontal scan guards the renamed local there.